The controllers do not compile because several calls to the WebApiHelper DataTable-to-XML and JSON response helpers use argument names the helpers do not declare. The XML responses for session events and renderer recommendations should build and behave as intended again.

In this controller, three calls to WebApiHelper.DataTableToXmlResponse pass the flag as `nullify: true`, for the "SessionEvent" result and twice for "RendererRecommendation". Other controllers show the same fault with different invented names: codeData, useCData, prettyPrint, includeDerivedFields, showNulls, transform. None of them seems to match one consistent signature, so the named-argument form is probably what breaks the build. I will pass the value positionally as the third argument. That binds it to whatever the helper calls that parameter, and it matches how the other controllers are being fixed.

The risk is that positional binding hides intent. Before I settle on it, I need to check that the helper's third parameter really is a bool and really is the flag these endpoints mean to set. Elsewhere the same position gets `true` right after the root name, which suggests it is. The JSON branches of these methods still need a look for the same kind of call. A test should confirm that the project compiles, and that each endpoint's XML output keeps its "SessionEvent" or "RendererRecommendation" element naming with the flag applied.